Checkbox-style value cells in the multi-variable array gate writes and their drawing on inconsistent visualization states. Sibling cells each test different states, so a press on a writable row can be ignored or drawn wrong. Cells should write and draw as ready exactly when writable.

In this cell, the paint path sets is_ready by comparing VisualizationState to Ready, and WriteUpValue returns early when the state is not Ready or the variable manager has no value. Other cells in the same namespace test Runtime or Running for the same purpose, and the bit cell sets ReadOnly when the state is Running. Those states do not agree with the state the grid probably sets on a writable cell, which looks like Normal alongside ReadOnly and Disabled. So writes can be skipped in the state where the user expects them to work, and the check image may be drawn as not ready.

I'll make Normal the single "writable" state in both places here and keep the existing null-value guard and the decision from the displayed state. The sibling cells get the same Normal check, and the bit cell's ReadOnly follows VisualizationState.ReadOnly. Tests should press the cell in Normal and check the on/off write, and check that nothing is written in ReadOnly or Disabled.